Generating output from the selected procedure misbehaves in several ways. A procedure title containing characters that are not allowed in file names breaks the default output file name. After an error during generation, the generate button stays disabled until the window is reopened. Choosing an existing file in the save dialog makes the media copy fail. The save dialog's file type filter ignores media output and offers Word or another type. Feedback sent at close may be cut off. Generation should produce usable file names, recover from errors, honour overwrite choices and finish sending feedback.

The default file name is built from the package name, the procedure Title, the output name, a counter from 1 up to (not including) 500, and OutputExtension(). The Title goes in as it is, so a slash, colon or similar character gives a path that cannot be created. I split the Title on the charsToTrim set the class already uses, probably the invalid file name characters, and join the pieces with "-". Consecutive bad characters leave empty pieces, so the name may contain "--". That looks odd but is still a valid name, and I keep it rather than add extra cleanup.

Both generation catch blocks show the error box but never re-enable button1, which was disabled when generation began. I set IsEnabled back to true in each catch before the message box, so the user can retry. CopyFile calls File.Copy without overwrite, which throws when the target exists. The comment on it accepts that, but the save dialog has already asked the user about overwriting, so I pass true. The dialog's extension logic also follows only Procedure.WordOutput, while OutputExtension lets a media file choose the real extension. When FinalMediaList() has entries I take the extension from OutputExtension() and build a "Media files" filter from it. Otherwise the Word branch runs as before, so the chosen file and its type agree.

The feedback envelope is passed to Task.Factory.StartNew with a lambda that returns a Task. The result is a Task<Task>, so the task stored in TasksThatNeedToBeTerminatedProperly finishes once the send has started, not when it ends. Task.Run unwraps it, so waiting at shutdown covers the whole send. This matches how SendMetrics and the silent send in the main window are handled.

Tests should check that a Title with invalid characters gives a creatable path, and that an exception during generation leaves button1 enabled. They should also check that copying onto an existing file succeeds and replaces it. For a procedure with media, the dialog's filter extension should equal OutputExtension(). The stored feedback task should complete only after the queueing call itself completes.